Rounded attendance items get their rounding kind stored as a bare integer: the code casts the begin and end rounding values down to int. Readers have to translate the number back into a meaning, and nothing stops an invalid value. RoundType should carry the rounding kind as a real enumeration value, like the recent typing of overtime calculation types.

When this engine rounds a beginning item, it checks whether roundedTime falls before beginTime. If it does, it sets IsRounded, assigns RoundType from taBeginRounding and sets Flags to 32768. Otherwise it does the same with taEndRounding. The same branch runs for both RoundedBeginningItem and roundedItem. In each of the four assignments the enum is cast to int, so RoundType is probably declared as int on the item type. That loses the meaning, and any integer gets past the compiler. The related code now compares OvertimeCalcType against TaOvertimeCalcType members instead of 0 and 1, so the same cleanup belongs here.

My plan is to declare RoundType as TaAttendanceRoundingType on the item class and drop the casts. That is cleaner than adding named int constants. Other places that read or write RoundType, plus any persistence or mapping code that expects an int, still need a look and may need an explicit conversion. Flags stays the magic 32768, and roundedItem.Flags is still set twice; I leave both alone. A test should pin that a time rounded before beginTime gives taBeginRounding, and a time at or after it gives taEndRounding.